With PGXP CPU tracking on, this halfword load in the stage 8 routine reports the wrong address to the tracker. The tracker should see the address that was actually read, so its tracked values match the memory the game used.

Right now the code loads a halfword from `c.V0 - 27876u` into `c.V0`. It then calls `PgxpCpu.Lh` and computes the address again from `c.V0`. By that point `c.V0` holds the loaded value, not the base from the preceding `Lui`. So the tracker gets the loaded value minus 27876 as the address, which is wrong. The trouble comes only because the destination register is also the base register. The same pattern probably shows up wherever a recompiled `Lh` writes over its own base, so other stage files likely need the same fix.

I'll compute the address once into a local before the read and pass that same local to both `ReadU16` and `PgxpCpu.Lh`. I considered swapping the two calls instead, but the tracker call takes the loaded value, so the read has to come first. The branch on `c.V0 == 0u` and the colour-set selection stay as they are. A test should run with `Pgxp.CpuTracking` on and check that `Lh` receives the pre-load address for register 2, not one derived from the loaded halfword.